When a warning is raised during job execution, the user is asked whether to continue. Answering No often does not stop the job, because the job goes on before the answer is recorded. The user's choice should reliably decide whether the job continues.

Right now the warning handler builds the prompt and hands the dialog to the dispatcher through Asynchronize. The handler then returns at once. Whether the job director sees the user's answer depends on the callback running before the director reads CanContinue, and usually it will not have run yet. So an explicit No is silently lost. Running the same callback through Synchronize makes the handler block until the dialog is answered and CanContinue is written back. This keeps the dispatcher marshalling the code already uses, rather than adding a separate wait in the director. The job thread stays blocked while the dialog is open, which is what we want here. I still need to check that Synchronize copes if the event is ever raised on the UI thread itself, so it cannot deadlock. The existing rule stays: only No stops the job, and any other result leaves CanContinue as it was.

A test should raise the warning from a background thread and simulate a No answer. It should assert that CanContinue is false by the time the handler returns. A Yes or a dismissed dialog should leave CanContinue unchanged. Separately, the QuickAlignToHolder call in the platform-change path now passes 0 where it passed AlignmentMethod.InheritedBySmartAlign. I need to confirm which alignment method 0 maps to and that it is the intended one.